The background service's media changer handling opens its database connections as SQL Server client objects, so disc adding on attached changers only works against SQL Server, not against whichever database provider the installation is configured for. The manual lookup also reads its "accept English" preference under an old setting name, while the rest of the project uses the US/UK acceptance setting, so the user's choice is ignored here. The service class should also carry its new product name in every part.

Today the disc-adding routine builds a SqlConnection from Common.GetConnectionString(30), declares a SqlCommand and a SqlDataReader, and so is bound to SQL Server. I want the connection to come from DbProviderFactories for the configured provider name (GetDatabaseProviderName, which other parts of the service need as well), with the connection string assigned afterwards. The reader can simply become a DbDataReader, since Read and the typed getters live on the base class. The command is harder: DbParameterCollection has no AddWithValue, so declaring it as DbCommand would probably break existing parameter calls. I'll declare it as Object and let late binding resolve them, which is what the MakeDiscsUnavailable part does; this probably relies on Option Strict being off for the file, which I should confirm.

The class is partial and spread over several files, so renaming MyMovies_BackgroundService to BelneBex_BackgroundService has to happen in every part together, or the parts split into two classes. Anything that refers to the add-in by its type name, such as its registration, probably needs a look as well.

For the manual lookup, the setting read through GetMachineConfiguration changes from "AcceptEnglish" to "AcceptUSorUK", matching the DataAcceptUSorUK property that folder monitoring exposes. The default stays Boolean.FalseString, so a machine that only has the old key now reads false; whether the old value needs migrating is worth checking. A test should pin down that discs on a changer are still collected and added when the provider is not SQL Server, that parameterised queries still run through the late-bound command, and that setting AcceptUSorUK to true is what changes the lookup's acceptance.